The recipes module's TimerService property stays null unless the host assigns one. Recipe-step timers then have nothing to run on, and any code that reads the property fails. The module should provide a working in-memory timer by default. A host must still be able to supply its own.

Right now TimerService on the module is a plain auto-property. Neither constructor sets it, and its doc comment says it stays null until assigned. Every consumer that starts, stops or queries a step timer therefore depends on the host remembering to wire one up. A new in-memory TimerService is being written in the Services namespace. It tracks timers by id, handles pausing, and reports a timer as stopped at zero once it has run out.

I could create the timer in both constructors. I would rather give the property a backing field `_timerService` and build the default lazily on the first read. That keeps the constructors unchanged, and a host that sets its own service never pays for a default it won't use. The setter still wins. Assigning null is the one odd case: the next read silently creates a fresh default. The doc comment needs updating to describe this behaviour. A test should check two things: reading the property without assigning it returns a non-null service, and the same instance is returned on repeated reads. It should also check that an assigned service is the one returned.